The FDT control for this device suite has no start-up routine, so when it is opened nothing gets loaded. It does not read the device dataset or the device description, and the navigation tree, header, status bar and first page all stay empty. For the online functions (diagnosis, observe and online parameterization) the device is also never identified, so those views cannot start working with the device. The control should come up fully populated on every open. In those online contexts it should also begin identifying the device, and it should report a clear error if that identification cannot be started.

The control class already holds the pieces needed at startup: viewSettings, a navigation-tree builder, status bar, header panel, and a serviceCallback that handles communication results. What is missing is the addFdtAxInit override that the FDT base calls. Without it, devData, paramList, transactionsList, pgs, tree and dynValues stay unset, and the UI stays blank. I will implement it to deserialize the offline data obtained via sendMessageToBoString("GetOfflineData", ""). Parameters, transactions, pages and navigation nodes are loaded through VariableHandling for context.DeviceTypeId, and a DynamicValueManager is created for fdtInvokeId. Then I initialize statusBar1 and panelHeader and start in Offline connection state with GuiStates.running. After that the method builds the tree without online data, refreshes info, lock mode, toolbar and status bar, and selects the first tree node if one exists. The empty-tree case has to be guarded.

For fdtAppId 6, 9 or 12 (the online applications) I start a DeviceIdentification comm job. If it starts, the state becomes identification and the result comes back asynchronously through serviceCallback. If it fails to start, I report the "tom_sId_3" text via SpecificFunctionContext.OnError. Either way I call setLockMode again so the controls reflect the new state. The method returns true. Tests should cover an offline open, which should show the first node selected and no job started. They should also cover an online open, both when the identification job starts and when it fails.